The server top-list reward amount is always computed from the player's current league. If the reward was earned in a different league, the amount shown and paid comes out wrong. The amount should follow the league the reward was earned in.

A second issue: when a ball is revived after a continue, it may keep whatever parent it had before. It should sit back under the game root.

GetRewardsLeague reads the league from globalManager.GetLeague() and turns it into a league number. The reward is then (league number + 1) × 10 × (4 − numRewards). A server top reward belongs to the league stored in the buffer, which globalManager.GetBufferServerLeague() returns, and that can differ from the league the player is in now. So callers need a way to pass that league in. I'll add an optional league parameter that defaults to null and fall back to the current league when it is null. Existing callers stay unchanged.

The reward windows in GameInterface and WindowLeagues pass the buffered league. WindowLeagues currently looks the amount up in its own rewardsValue array, indexed by place minus one, so it doesn't use this formula at all. I'll switch it to GetRewardsLeague so both windows show the same figure.

A test should check that places 1 to 3 in a different league return that league's amounts, and that calling with no league still uses the current one.

Separately, in the continue path I'll reparent the ball to game_root_object before reading localPosition.y. The ball may still have another parent at that point, perhaps a pipe or platform, which would make the −4 floor check use the wrong coordinates.